Paging a deep query past the end of its results fails instead of returning an empty page: a transfer such as "transfer /Customers start=5 rows=1" on a short result should just yield no rows. Normal paging should keep working, and a test should guard both cases.

When StartAtRow and LimitRows are both set, the adapter's paging block shrinks transferConfig.LimitRows to results.Count - StartAtRow if the page overruns the list. When the start lies beyond the count, that value goes negative. The first RemoveRange then gets a zero count, but RemoveRange(0, StartAtRow) asks for more items than the list holds and throws. It also writes the shrunk limit back into the shared transferConfig. I plan to clamp the start to results.Count and the limit to what remains, in locals, so both RemoveRange calls stay in range and the config is left alone.

In this test, after the customer delete leaves only Bob, I run two transfers in one host call. "start=0 rows=1" should give a sequence with Count="1" holding a Customer. "start=5 rows=1" should end the output with an empty sequence with Count="0". Checking the tail with EndsWith ties that empty result to the second command.